The "own styles" grid in the article styles dialog filters on scopes that styles are never loaded from, so styles kept in the project or in its layout do not show up. Saving a copy into the project also fails to refresh this grid. The grid should list the project's own styles and the project layout's styles, but not widget-library styles, and a fresh copy should appear in it at once.

Right now the data source keeps only styles whose LoadedFromScope is Installation, Manufacturer or MyProjects. After the copy dialog closes, the grid is refreshed and the copy selected only when StoreLocation equals FolderScope.Project. The scope controller now lists the Styles search scopes as PersonalLayout (the project's "Widgets" folder), LocalLayout and GlobalLayout (the project's layout), and Local (the user's widgets folder, where the widget library is downloaded to). The library tab filters on Local. So this grid has to filter on exactly the other three scopes, or it stays empty or mixed. I name those three explicitly rather than writing "not Local", so a stray scope that the style manager returns is still dropped, as the comment promises. A null styles sequence still gives an empty array.

For the copy, I test for savedLocation != FolderScope.Local. Any own scope refreshes this grid, and only a library copy goes to the hosting form's other tab. I update the comments to match. A test should check that a style in the project's Widgets folder is listed here and a library style is not, and that a copy saved to the project is selected afterwards.